The test helper that builds a book folder can only fill each page's Text and Memo lines with fixed placeholders. That makes it impossible to test the scrapbook window (FORM19) against real content: keyword matches need chosen page text, and date filters need a memo carrying an "xjd,…&" tag. Tests should be able to set per-page text and memo while existing callers keep today's output. The Shift-JIS line reader that merge tests use should be shareable across test classes.

Right now MakeBook writes the Index, Text and Memo files in Shift-JIS with one line per page of the form "i&tag Kind i", plus a name_i.jpg holding "tag page i". For the FORM19 tests I need chosen page text, such as "ab-cd here" or "猫とネコ", and memo lines carrying an xjd tag. I'll add two optional string arrays, texts and memos, defaulting to Nothing. When the matching array is given, the line becomes "i&" followed by element i-1. Otherwise the placeholder stays. Index always keeps the placeholder, and every existing call without the new arguments writes exactly what it writes today. I prefer this to a separate builder because the folder layout and encoding stay in one place.

The arrays are indexed by page, so each one must hold at least as many entries as there are pages. An empty entry simply gives "i&". I'm also moving the Shift-JIS Lines reader out of MergeTests into the shared helpers and deleting the private copy, so the new scrapbook tests and the merge tests use one reader. Its parameter is named file, so the body has to say IO.File to avoid the clash. The tests to write: the merge tests still pass unchanged, and a clipped album's Text file reproduces the supplied text lines exactly.